On level 2, clicking the HUD booster button once its start time is played fires the booster, but the panel does not reflect it. The button stays lit, nothing marks the booster as active, and no countdown of its 10 s appears. A second click while the booster runs should be refused, and after the booster ends the button should stay dark. The level-2 test should also confirm what the booster actually does: the scattered logs come home as wood and its description text shows. Without this, players get no feedback, and the booster's real effect goes untested.

Today the level-2 test script clicks BonusButton1, waits 60 frames, takes a screen, waits 600 more and takes another. It checks only that the "running" resource row in LevelBoostersPanel appears in the first screen and is gone in the second. It says nothing about the button's own state after the click, the active marker, the timer text, or whether a repeat click is accepted. That matches the UI code. The click handler checks isBonusButtonAvailable and fires a BoosterEvent, but it never darkens the button, never shows the active state and never starts the countdown. The timer job also writes the remaining time and keeps running after it reaches zero.

The fix belongs in the booster panel, not the test. On click, the handler should mark the button unavailable, set the booster active and restart the bonus timer with getBoosterTimeInMilliseconds for that booster, all before firing the event. When the countdown reaches 0, the job should cancel itself and clear the active state. I set the UI state directly in the handler rather than waiting for the event to come back. That keeps the panel consistent no matter how the event is routed. The availability check then rejects a second click on its own, because the button is already marked unavailable.

The test script needs new timing that still covers the same overall span. Waiting 90 frames after the first click gives one screen mid-booster. That screen should show BonusButtonDark1 followed by BonusActive1, BonusTimerBack1 and TimerText1: 9. It should also show the booster text "The scattered resources gathered at once" and resourceText0: 1 in the status panel, meaning the logs came home as wood. The script then waits 210 frames, clicks BonusButton1 again while the booster is still running, and waits 360 more.

The final screen must no longer contain the running row. BonusButtonDark1 should be followed directly by BonusMultilineProgress1, which shows the active and timer elements are gone and the button did not come back. The existing assertions before the click and the later worker-sent check on the tree stay as they are.